Opening a suggested document or quotation in the research browser builds the search link from citation and quote text, but that text is not fully escaped. Characters such as &, # or ? can pass into the URL unescaped and split or cut off the search term, so the browser shows the wrong results or none. All these links should carry the user's text intact. Separately, applying a suggested citation correction should leave the shared cite-format checker usable for later corrections.

Today every place that builds a research-browser link runs the user text through HttpUtility.UrlPathEncode before substituting it into the PermLinkSearchContext format. This covers the citation short text here, the quote's userQuote in the suggested-document URI, and the tab name and quoted phrase in the quotation view model. UrlPathEncode is meant for path segments. It turns spaces into %20, but it leaves query-significant characters such as &, #, ? and + alone, so a citation or quote containing one of them ends the search parameter early. Uri.EscapeDataString is the right call for a data value. It still gives "12%20F.3d%2034" for the documented example, and it escapes the reserved characters as well. I am switching all of these call sites together so the links behave the same way everywhere, and the comments that mention path-encoding get updated with them. The ", {pin}" suffix in the quotation URL is appended without escaping, and that still needs a look.

In the citation-correction handler, the current code wraps the CheckCiteFormat property in a using block, which disposes whatever object the property returns. If that is a shared instance, which is probably the case, the next correction works on a disposed object. I will call MarkUpDifferences directly and leave the object's lifetime to its owner.

Tests should check that text containing &, # and spaces comes out fully percent-escaped inside the built URL. They should also check that two corrections applied one after the other both succeed.